When a register correction (RegisterSumm) is negative, the check line sends the sign in its own byte, but the amount field still gets the negative value. The device then receives a contradictory or garbled sum. The amount field should always carry a non-negative magnitude, with the sign given only by the preceding byte.

Right now, in the streamIn6 block, the sign byte is written as 1 when RegisterSumm < 0 and 0 otherwise. Then IntToStream receives (int)(RegisterSumm * 100) without change. For a negative sum, this sends a negative number into a 6-byte field that has a separate sign flag. The protocol probably expects an unsigned magnitude there. The comment even says the sign goes in the byte before, so encoding the sign a second time inside the amount is the bug. I will pass Math.Abs(RegisterSumm) * 100 and update the comment to say the amount is sent as a positive number.

I am not changing the sign byte logic. A zero sum still gives sign 0 and amount 0. The cast to int after multiplying by 100 truncates as before. That stays as it is, and only the sign is taken off. A test should build a check with a negative RegisterSumm and assert two things: the sign byte is 1, and the 6-byte amount decodes to the positive cents value.